Three of the SQL-backed test classes (PartsGridTests, RunJobTests and JobLibraryTests) each keep their own copy of the Automation connection string and of the helpers that run parameterised SQL and read back rows. The copies have already drifted: one returns every column of a row, the others only the first. I want one shared copy so the tests behave alike and a change to the database details happens in one place.

Right now each of the three classes declares a private AutomationDb constant and private shared Exec and Query methods. Exec binds the values to @g, @h, @i and so on by offsetting from the letter g, then runs a non-query. The Query copies differ. PartsGridTests joins every field of each row with spaces using Convert.ToString. RunJobTests and JobLibraryTests add only CStr(r(0)). I plan to move the constant and both helpers into the ProgramUi module, which the comment already describes as shared by the 027 tests, make them Friend, and import System.Data.SqlClient there. Then I delete the private copies from the three classes. A base class would also work, but these classes already implement IDisposable for their own cleanup, and a module member is reachable without qualification.

For Query I keep the all-columns form. For a one-column result it yields the same string as the first-column form. A NULL value now becomes an empty string where CStr would probably have thrown. What still needs a look is whether any query in RunJobTests or JobLibraryTests selects more than one column and compares only the first. Those rows would now be joined strings, and their assertions would fail. A run of the whole sql collection should confirm that those two classes pass unchanged.